The inventory space check ignores the requested quantity. When one slot is free, asking whether three non-stackable items fit returns true, so callers add more items than there are slots. The check should report space only when every new stack or unit actually has a slot.

Today the space check returns true early when the item is stackable and a stack of the same `Id` already exists. In every other case it compares `items.Count` against `nbSlot` and reports space if even one slot is free. `quantity` plays no part in that comparison, and the existing comment says so. Non-stackable items take one slot per unit, so asking for several units with one slot left gives a wrong yes.

I'll keep the early return for an existing stack. For a stackable item with no existing stack I need one new slot. For a non-stackable item I need `quantity` slots, clamped to at least 1 so that a zero or negative quantity still behaves like the old single-slot check. The test becomes `nb + needed <= nbSlot`, and I'll update the comment to match. `Math` needs `System` in scope, which I should confirm. Tests should cover three non-stackable units with one free slot returning false, the same request with exactly three free slots returning true, a new stackable item with one free slot, and quantity 0.